The on-device test harness does not reliably prepare the app before each test. The app-data folder may be missing, the telephony service is never initialised, and sign-in waits for a screen dump that starts with "Activity_Main". Setup and sign-in should succeed consistently, so screen tests reach Home.

The setup reloads the server and then goes straight to Advexp.Settings<PR_Profile>.LoadSettings() and PR_Profile.Reset(). On a fresh device the ApplicationData folder probably does not exist yet, so loading or saving settings can fail. The app's own startup probably calls Utilities.InitialiseTelephonyService, but the tests skip that path. Code that depends on it, probably device-id or header logic in the data layer, can then break. I will create the folder with Environment.GetFolderPath using SpecialFolderOption.Create, and I will initialise telephony with a bare Android.App.Activity before the settings load. That is cheaper than launching a real activity just to run startup.

SignIn's wait is too strict. It requires the dump to start with "Activity_Main", but the dump may carry something ahead of the activity name. Using Contains together with "row 0" keeps the check that the Home list has loaded while allowing a different prefix. A test should pin that SignIn returns once Home shows its first row, and that settings load on a clean install.